The Tools query code in FendeVan.Core still depends on types under the FendeVan.Shared namespaces: schema-name constants, agent workflow helpers and the common Tools command and query types. It also imports the database context factory from a sub-namespace. These types now belong in FendeVan.Core, and the factory's namespace is moving up a level. Until these files reference the new locations, the Core code stays tied to Shared and will not build once the old namespaces go away. Database lookups should behave exactly as they do now.

This Tools query class gets its database context from _dbContextFactory. The check FendeVanDatabaseIsUpAndRunning calls Get with a fully qualified Shared.Models.Constants.SchemaName.FendeVan. The file also imports FendeVan.Shared.Models.Constants, the Shared agent common and query helper namespaces, and the Shared Tools command-common and common namespaces. It pulls in the factory from FendeVan.Core.Models.DatabaseContexts.Factory. Those types are moving into Core, and the factory's namespace is dropping its Factory segment, so every reference has to follow.

The smallest fix is to change the using directives to the matching FendeVan.Core namespaces and to rewrite the qualified SchemaName reference as Core.Models.Constants.SchemaName.FendeVan. I could keep the qualified form or rely on the new using directive. I keep it qualified, because that matches how the sibling helpers write it and avoids any ambiguity with other SchemaName types. The file already imports FendeVan.Core.Workflows.Tools.Common. After the rewrite that directive appears twice, which probably only draws a compiler warning. I can tidy it later. Some Shared usings stay untouched because nothing has moved for them yet: Infrastructure.Configuration, Infrastructure.Ninject, its BindingDefinitions, and PolicyProducts.Commands.Helpers.

The same rewrite has to land in the other Tools, Agents, AgentDelegates, Annuities and UserAdmins files that import these namespaces, or the build breaks. A test should pin down that the health check still asks the factory for the FendeVan schema, that it reports IsUsed as true, and that the status it returns is unchanged from today.